Partner, good, order and dictionary-status checks across the codebase compare TypeID and Status against bare numbers like 1, 4, 5 and 8. What each number means is unclear to readers and easy to get wrong. Checks should state the named type or status they intend, with behaviour unchanged.

In this business-logic file, two save paths record the partner as the default client through Configuration_v2.AddUpdate with CurrentSettingNames_v2.DefaultClient. Both run only when IsDefaultClient is set and TypeID equals the literal 1, and a comment on the first states only that TypeID 1 is required, without saying what 1 means. The same literal recurs elsewhere, in the client picker that filters on type 0 or 1 and in the device preview partner lookup. Goods use 4 for recipes, and order items use 5 and 6. I'll compare against (int)EPartnerType.Client so the intent is clear and every use shares one definition.

Behaviour must not change, so EPartnerType.Client has to be 1. The stale "TypeID 1" comment should probably be reworded. A test should confirm that a default-client partner of the client type still updates the setting, and that a partner of another type, such as Universal, does not.